The named-pipe code in UAService still carries interop declarations for building a security descriptor: a revision constant, two advapi32 imports and a descriptor struct. As far as I can tell nothing calls them, so they only add noise and suggest the pipe applies its own descriptor when it probably does not. I want that dead interop gone, with the pipe behaving exactly as it does today.

Right now the class declares SECURITY_DESCRIPTOR_REVISION, the extern functions InitializeSecurityDescriptor and SetSecurityDescriptorDacl, and a sequential SECURITY_DESCRIPTOR struct with revision, size, control and four pointer fields. It also declares SECURITY_ATTRIBUTES, whose lpSecurityDescriptor is a plain IntPtr. I believe only SECURITY_ATTRIBUTES is still used, probably in the pipe-creation path. The others look like leftovers from an earlier way of building the pipe's attributes. Before deleting them I'll search the file and the project for every reference, because a remaining call would break the build.

I'm removing the declarations outright rather than marking them obsolete or keeping them for later. They are private or nested in this class, so nothing outside should depend on them. If a descriptor is needed again, it is easy to write the interop back in. SECURITY_ATTRIBUTES, ERROR_PIPE_CONNECTED, the Sleep import and _cNAMED_PIPE_ROOT stay as they are. Removing an extern declaration that is never called changes nothing at runtime, since the DLL entry point is only resolved on the first call. The check is simple: the project still compiles, and a client can still connect to the pipe under the same name and accounts as before.